In the map-center SOAP client class IMapCenterServiceservice, each "operation completed" handler checks and raises a member with an opaque two-letter name (ew, ex, ey, ez, fa through fg). Nothing in the code ties these members to the public events callers subscribe to. I want each handler to raise the Completed event named for its own operation, such as LocalizeSetObjectVisibilityCompleted or RoutePlannerAddEntryCompleted. A subscriber should then reliably get the result, error or cancellation of the matching async call. This part of the class must also sit in the same namespace as its other partial parts, which are moving to match.

Today every private OnXxxOperationCompleted method in IMapCenterServiceservice works the same way. It checks a member for null, casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in a typed args object, and invokes the member. The members are named ew, ex, ey, ez, fa, fb, fc, fd, fe, ff and fg. The typed args make the pairing clear: OnLocalizeSetObjectVisibilityOperationCompleted builds LocalizeSetObjectVisibilityCompletedEventArgs, and OnRoutePlannerCleanRouteOperationCompleted builds RoutePlannerCleanRouteCompletedEventArgs. But I cannot tell from the names which event each member is. The comments above the checks repeat the cryptic names, so they say "when fd is null" and tell nobody anything.

The public surface a caller uses is the XxxCompleted event paired with each XxxAsync method. A handler is only useful if it raises exactly that event. I am making each handler test and invoke the event named for its operation: LocalizeGetObjectVisibilityCompleted, GetAvailableIconFormatsCompleted, RoutePlannerSimpleCalculateRouteCompleted, RoutePlannerSetEntriesCompleted, and so on through RoutePlannerCleanRouteCompleted. The args type already names the operation, so this pairing is not a guess. Before I finish, I still need to confirm that each of these events is declared under that exact name with a matching delegate type. I need to do that for the whole class, not just the part I am editing.

I am not reworking the handlers into a shared generic dispatcher, even though they are nearly identical. The per-operation shape is how this kind of SOAP client is laid out, and keeping it leaves each method easy to compare against its Async counterpart. I keep the guard and the invocation the same apart from the name. I also rewrite the comments so they name the event, since comments naming a member nobody recognises are worse than none.

The other change is the namespace. This file wraps the partial class in namespace SimpleMapClient, and the other parts of the class are dropping their namespace wrappers. Every partial declaration has to be in the same namespace, or the compiler treats the parts as separate classes. I therefore remove the opening namespace line and its closing brace at the end of the file. The using directives then sit at file level, which is fine. Code elsewhere that refers to SimpleMapClient.IMapCenterServiceservice, or relies on a using SimpleMapClient to find this class, probably needs a look. So do the args and result types used here, such as TSoapRoutePlannerCalculateRouteRanges__mcsResult, which have to resolve from the new namespace.

On behaviour, the null check keeps its meaning: with no subscriber, the reply and any error are dropped without notice, exactly as the comments state. Error and Cancelled are still passed through rather than thrown, and Results stays null when a call failed or was cancelled. The check reads the event, and the invocation reads it again. I leave that as it is in this change rather than mixing a concurrency change into a naming fix.

A test should subscribe to one of the renamed events, for example RoutePlannerAddEntryCompleted. It then feeds the matching On…OperationCompleted handler an InvokeCompletedEventArgs, either through the Async path or via reflection. The handler should run once with the same UserState, Error and Cancelled values. A second test should run a handler with no subscriber and confirm nothing is thrown. A compile-level check that the partial parts merge into one class matters just as much, because a namespace mismatch would fail quietly as duplicate types rather than as a clear error.